The start of the accounting program is only tested for an ordinary login, and two parts of its behaviour have no test. On a first run with an empty user table, the program should create the admin/admin account and an account for the Windows user. Both should be masters with user-options rights. It should then pass through login, the options settings and login again, and end logged in as that user. After any login, the ribbon and the accordion should show only what the user's rights allow. Both need tests so they don't regress.

The start tests drive the main accounting form under Xvfb. A timer answers the modal dialogs that appear. Today, on each tick, the `Answering` helper walks every visible modal form in `Application.OpenForms` and answers each one. It records Mono's `msgbox_text` or else the form's `Name`. That works while only one dialog is up at a time. The first-run path is different: the expected sequence is `frmLoginAcc`, then `frmOptionsSettings`, then `frmLoginAcc` again, so a dialog can be open while the code that opened it is still waiting in a dialog below it. Answering the lower dialog in the same tick would close it out from under the code still running inside it. I'll change the helper to answer only the innermost dialog, which I take to be the last visible modal form in `OpenForms`. That relies on `OpenForms` listing forms in opening order, which it probably does under Mono. The lower dialogs then get answered on later ticks, once they are innermost again.

I won't add a special first-run helper. The existing `Answering` callback, given the password "1111", should serve every dialog in the sequence, provided it handles one dialog per tick. The assertion checks only the first three answered names with `Take(3)`, so any later boxes don't make the test brittle.

The first-run test needs an empty user table, so it deletes everything from `AccUserRights` up front. It also clears `PublicVariables.UserName` and gives the form a fresh random `UserName`. Afterwards it checks exactly two rows that are both `IsMaster` and `OptionsUsers`, ordered by ID: "admin/admin" first, then the user with "1111". It clears the table again and checks that `PublicVariables.UserName` ended up as that user. Wiping the whole table is heavy-handed. Other tests create their own random users and delete them, so this probably doesn't clash as long as tests don't run in parallel against the same database. That still needs a look.

For the rights test, I extend `NewUser` to grant `OptionsUsers` alongside `EditGL`, and update its comment. The options accordion entry can then be checked as visible alongside a hidden one. Existing tests that use `NewUser` only log in, so the extra right shouldn't change what they assert.

The second test logs in with such a user and reads the private controls through a small reflection helper, `Field<T>`. It pins several things:
- `aceGenLedger` is visible and `btnGeneralLedger` has `BarItemVisibility.Always`.
- `aceBankAccounts` and `aceReports` are both hidden.
- `bbtnReports` has `BarItemVisibility.Never`.
- `aceOptions` is visible.

This covers both a granted and a refused right, in the accordion and on the ribbon. A form that shows everything, or hides everything, would fail.

The test needs the `DevExpress.XtraBars` and `DevExpress.XtraBars.Navigation` usings for the element and bar item types. The production side has to seed the users on first run and set the visibility from rights. That lives in the main form and is still to be checked against these expectations.